The interior-point validation of a path skips its second-to-last point, so a disallowed point type there goes unflagged. When a RAP is removed, that same point is also left out of the RAP count. Every point between the first and last should be checked and counted.

Both loops that walk the interior of the mask sequence run from index 1 while i < count - 2. For a path of max points, the last index is max - 1. The interior is therefore indices 1 through max - 2, but the loops stop at max - 3. The point just before the endpoint is never checked against the current state's path rules. In the OldValue == SupportedPoint.RAP handler it is also not counted toward rapCount, so a RAP sitting in that slot is invisible to the removal logic. This looks like a plain off-by-one, with the endpoints probably handled separately.

The fix is to change both upper bounds to count - 1, so the interior is exactly 1 through max - 2. The loop in the validation pass skips null masks, and I should check that getMask covers max - 2 without trouble. For very short paths with max of 2 or less, the loop simply does not run, which is fine. Tests should place an invalid point, and separately a RAP, at index max - 2 and confirm they are flagged and counted.